The accessory hit check treats a character as wearing nothing by comparing `equipAccessory` against a bare 0, with only a comment to explain it. The check should state "no accessory" in named terms, as the related weapon, loot and win-text code does. That keeps the meaning clear and keeps it correct if the type values ever shift.

In the overlap-sphere loop of `RiumAccessory`, each collider's `RiumCharacter` counts as a candidate only if it is on the same team as `_status` and its `equipAccessory` equals 0. A comment notes that 0 means no accessory worn. Nothing in the code links that 0 to the accessory type enum, so a reader has to trust the comment. The same magic-number habit appears for weapons, the loot cooldown array size and the win text. Those are moving to enum names, so this spot should match.

I'll compare against `(int)AccsessoyType.NONE` and drop the comment, since the name now says it. The unusual spelling is the existing type name, so I keep it. The cast stays because `equipAccessory` is an int. I probably need to confirm that NONE is 0 so behaviour is unchanged. A test should check that only same-team characters with no accessory get picked, and that ties still go to the later hit.